On the Stock Transfers page, quick paging or searching can start several loads at once. A slower, older response can arrive last and replace the rows, page and counts with stale data, or clear the loading state too early. Only the most recent request should take effect.

Right now LoadAsync sets _loading and clears _error, awaits Service.GetPagedListAsync with the current page, size and search, then writes _rows and the paging fields from the result. Errors set an error message and the finally block always clears _loading. Nothing ties a response to the request that started it. If the user changes page or search while a load is in flight, two calls overlap, and whichever finishes last wins. That can be the older one. An earlier call's finally block can also turn off the spinner while the newer call is still pending, and a failed old call can show an error over good data.

I'll add a counter that each call increments and captures. After the await, a call whose number is no longer current returns without touching state. Its catch and finally blocks also skip setting _error and _loading, so only the latest call controls them. Cancelling the service call with a token would also save work, but it would need changes to the service signature, which I'm leaving alone. A test should have two loads resolve out of order and check that the later request's rows, error state and loading flag are what remain.